Three playback paths misbehave. When several library nodes are played together, a track id that is not in the library or a folder with no songs should simply add nothing, and the rest of the selection should still play with a correct count. Playing an album artist, alone or as part of a selection, should queue the tracks of the albums credited to that album artist, not the tracks matched by the plain artist field. Shuffling Now Playing should keep the current track playing at its current position instead of disturbing playback.

The album artist item builds its track list and its song ids by filtering on the Artist column, both in the direct query and in the subquery behind GetSongIds. For an album artist that is the wrong column. Tracks whose performer differs from the album's credited artist are missed, and tracks by that performer on other people's albums are pulled in. I will switch both paths to AlbumArtist so the single-node and multi-node routes agree. A test should play album artist 2 both through PlayLibraryNode and through PlayLibraryNodes with an AlbumArtist parent, and expect "Cleared playlist, added 2 tracks." from each.

For mixed selections I want one PlayLibraryNodes call under a Folder parent that holds song "-99", folder "4" and song "4". Only the real song should count, so the message should read "added 1 tracks." This pins down that an unknown id and an empty folder are skipped quietly rather than failing the whole request or inflating the count. How the current code handles a missing id still needs a look. The computer-folder item needs a related fix: it passes song.ID, which is a serialized path, straight to GetNonDbTrack. It has to deserialize the path first so that the same file maps to the same track id each time.

For shuffle, the RandomizeNowPlaying handler should keep the current track and its playback position. The exact cause needs tracing through the shuffle code, but a test should capture the intent. It plays all tracks, advances three times so the current track is not first, seeks to 1000, and notes the cid. Then it shuffles three times, checking after each run that the message is "Shuffled the playlist.", that cid is unchanged and that cs stays 1000. Repeating the shuffle makes it less likely that a lucky ordering hides a regression.